The lobby code in MultiLobby uses short, inconsistent local names (usedc, pslot, jpos, pl, plc, i) that make it hard to tell when a value is a controller slot, which also indexes pstates and playertabs and matches a player's PID, and when it is a position in the sorted players list. ChangePlayerCostume's parameter is even called a slot although it is used as a list index. I want these names to say what each value is, so the slot-versus-index distinction is obvious to the next reader. Behaviour must not change at all.

This is a naming cleanup with no change in behaviour. Today the two costume helpers, GetNextUnusedCostume and GetNextCostume, each build a list named usedc. ChangePlayerCostume takes a parameter named pslot. The input handlers read game.control.LastPlayerPressed into pl in the Back branch and into i in the Shoot and Pause branches. The Back branch also walks players with a counter named plc, and the tab loop in ChangePlayerCostume uses jpos. None of these names says what the value stands for.

The real trouble is that the file uses two kinds of position. A controller slot indexes pstates and playertabs and is what a Player's PID holds. A list index points into players, which the existing comment says is kept in sorted order and is aligned with wave's entries. In ChangePlayerCostume, pslot is used as players[pslot], so it is a list index, and the slot is players[pslot].PID. The name says the opposite of what the value is. In the Back branch, pl is a slot and plc is an index, and the loop that compares PID to pl converts between them. Mixing these up here would quietly remove the wrong player or recolour the wrong tab.

I plan to call every controller slot "slot" and every list position "index" (pindex for the ChangePlayerCostume parameter). The rotating tab position becomes tabslot, since it is (j + PID) % 4 and indexes playertabs. usedc becomes usedcostumes. I am choosing local renames over a wrapper type or a slot-to-index helper method, because the goal is readability without restructuring. The PID search loop and its comment about the wave entry being removed first stay exactly as they are.

Scoping needs care. slot gets declared separately in the Back, Shoot and Pause branches. Each declaration sits in its own block under the if / else-if chain, so C# accepts them as long as no slot, index or tabslot is already declared in an enclosing scope of the same method. I still need to check the top of that update method for such a local, because C# rejects a nested declaration that reuses an outer local's name. The Back branch declares slot in its enclosing block and index in the for loop inside it. Those are distinct names, so that pairing is fine.

Nothing outside these bodies should need to change. ChangePlayerCostume is private, and renaming its parameter only matters to a caller that passes it as a named argument. I'll search the file for calls that use pslot: by name. UpdateTab and NewPlayer keep receiving the same values under new names. The costume arithmetic is untouched: the wrap over 5 costumes, the 1-to-5 loop and the 1-to-3 tab loop with its break. The comparisons also keep their operands.

Since behaviour is meant to stay identical, a test should pin down the existing flows rather than anything new. Joining with Shoot or Pause from OUT, readying with Pause from JOINED, and backing out from READY to JOINED and from JOINED to OUT should leave pstates, players and the wave entries exactly as before. The most useful case is removing a player whose PID differs from its list position. For example, join slots 2 and 0, then back out slot 2, and check that the right entry leaves both players and wave. Costume cycling should still skip costumes in use and recolour only the first clashing tab.